The generated model implementation classes are inconsistent in two ways. Their eSet and eUnset list cases are indented with spaces at a different depth from the tab-indented code around them. Their eIsSet checks mix qualified and unqualified field access. The files should read uniformly with no change in behaviour, so later diffs and reviews stay clean.

In this class, the eSet and eUnset cases for DatafoundationPackage.TABLE_PROXIES__TABLE_PROXY call getTableProxy().clear(), and eSet then calls addAll. They are indented with a run of spaces that does not line up with the tab-indented braces and return statements around them. eIsSet tests this.tableProxy for null but then calls isEmpty on the bare tableProxy. Neither is a bug. The same field is read either way, and the clear-then-addAll order is kept, so any comment about a null newValue failing in addAll stays accurate.

I'm fixing the indentation to tabs at the enclosing depth and qualifying the second tableProxy access with this. That matches the convention the rest of the method already uses. Reformatting the whole file would be a larger step, but it would bury this edit in noise. The same pattern repeats across the sibling model classes: composite views, join attributes, shapes, attribute refs, parameters, users. Those need the same touch-up. Since behaviour must not change, the useful test is that eIsSet still returns false for both a null list and an empty list, and true for a populated one.